Scene names such as "Room", "Title", "FusumaList", "FusumaList2", "Book" and "Help" are typed as string literals wherever a scene is changed or checked. A typo or a rename fails silently at runtime. One shared definition per name is wanted instead.

The completion screen's GUI sends the player back to the Room scene in two places, when no ending is triggered. It sends the player to Title after the ending loop. Each of these passes a bare string to AppManager.ChangeScene. The same literals recur in TutorialManager, the two FusumaList GUIs and GUIHeaderManager. Those files compare loadedLevelName, call IsEnableChangeScene and EqualsSceneName, and pre-initialize header buttons with the same strings. Nothing ties these strings together. A misspelled name only shows up when that transition runs.

I'll route every use through named members on AppConst. Each call site keeps its current target and only the source of the name changes. An enum would force conversions at every Unity API call, so I'm not using one. The constant values must match the scene names in the build settings exactly, including case. The files not yet converted still need a look for stray literals. A simple check worth having is that each constant names a scene that actually exists in the build list.